When an event level has only one time-based drop, using the rescue helper after time runs out does not properly give that drop back. The code that restores lost milestones assumes there are at least two drop markers in the time bar. With a single one, it either fails or never clears the grey on the marker. Players who accept the helper and get their time back above the threshold should get the drop back, and its marker should return to normal.

When `helped` is set and the timer is back to at least 30, the scene controller always calls `milestone.RemoveAt(0)` and then removes the grayscale from `dropItemDurationList[1]`. The comment says this expects at least two markers. For an event with a single global task, there is only one entry in `dropItemDurationList`, so index 1 is out of range. `milestone` may also be empty by then, since the drop was already lost, so `RemoveAt(0)` can fail too. I want the smallest guard that keeps the two-marker behaviour as it is: skip the `RemoveAt` when the list is empty, and clamp the marker index with `Math.Min(1, Count - 1)` so a lone marker is the one restored. I am not reworking which marker is restored in general. That keeps the change narrow, and the rebuild loop over `global_task` probably already handles one task.

A test should set up exactly that case. It loads the event, drops the second global task, sets the plays to a short time with customers still to come, and lets the timer run out. It then checks that the drop marker carries `_2dxFX_GrayScale`, serves the active customers to reach `WHelper`, and presses yes. Once half the time is given back, the marker must have no grayscale component left.